The unit class has fallen behind the APIs it calls. Item, buff and skill level lookups, the buff effect's init call and the image alpha getter all use method names that no longer match their definitions, so the unit no longer builds cleanly. A buff's immediate effect should also give feedback: healing shows a green popup and damage a white one, and hp never ends above base. Designers also need per-unit sizing for the shadow and parry effect, and a way to make units wake as a group. Buff behaviour should otherwise stay as it is.

Today, when items are equipped, this unit resolves each key through CardDraw.ParseItemKey. It then feeds mods from getLvData, GetModsB and GetModsM into addObjMod. Buffs pull their mod packs through GetObjMods2 in four places: the first apply, a level upgrade, level stacking, and the one-shot immediate effect. The immediate effect goes to innerVpDamage. Skill levels are clamped with skCode.MaxLevel(), and ImageAlpha reads _imgComp.progress(). These call sites need to match the names the mod, skill and image types now expose. Those names are GetObjMod, getLvModList (used for both the Item3 and Item5 lists), GetCachedModifiers, Init on the buff fx, rMaxLv and GetAlphaValue. I still need to confirm each signature. In particular, getLvModList should take the same (level, bool) arguments that GetModsB and GetModsM took.

For the immediate buff effect, an hp-aware handler, onDamBuff, already exists in another partial of this class. I'm moving it here next to its only caller. I'm not writing a second path beside innerVpDamage. onDamBuff reads the current modded Hp first, with -1 as the default if none is present. It then applies the buff mods against CachedStatsBase with the 10000 and '?' arguments, and reads the new Hp back. If the new value exceeds base Hp, it clamps it down and writes it back. It then takes the delta. Above 0.5 it shows a green popup with the negated amount. Below -0.5 it shows a white one. Anything in between shows nothing. The sign convention looks odd at first, but the doc comment gives the example: 40 to 55 shows -15. I'll keep that behaviour exactly. The copy in the other partial calls ModApplier.Apply. Here it calls applyMods, and I need to check that this is the current name on ModApplier.

Moving the method has to happen together with deleting the old copy, or the partial class will fail with a duplicate member. The sibling partials are also shuffling methods around, such as UpdateAiState2, GetDirection and ComputeDamage. I should make sure nothing ends up defined twice once everything lands.

I'm also adding inspector fields. subscale and parryScale size the shadow and parry effect relative to the unit, and both default to 1 so that existing prefabs look the same. grpId lets units with the same id wake together through aiAlert. _pixelOffset goes in beside the drag fields. The code that reads these values is in init and the AI alert logic, which probably lives outside this file, so I have to check that those readers exist and use the fields as described.

A few edge cases matter. The skipOnce tag still suppresses the immediate effect, and reCalData and the objHint notify still run afterwards either way. The immediate effect uses the incoming lv, not the stacked buff level. Stacking still compares mod packs by reference: it only swaps mods when the pack returned for buff._lv differs from the stored one. That comparison holds only if GetCachedModifiers returns the same instance for the same level, which its name suggests but I should confirm. Otherwise every stack would remove and re-add mods. An upgrade still swaps only when lv is greater than buff._lv.

Tests should cover three onDamBuff cases. A heal from 40 to 55 hp produces a green -15 popup. A heal that would overshoot ends at exactly base hp. A change smaller than 0.5 in either direction produces no popup. A skipOnce buff should leave hp unchanged. Stacking a buff twice at the same level should not remove and re-add mods when the cached pack is identical. AddSkill should clamp a level above rMaxLv down to it, and a level of 0 up to 1.